The program test fixture shuts the program down by closing the main window directly. Nothing checks that File > Exit really ends the program, or that the settings are saved on the way out. The fixture also sets the start language through the shared default settings before the program's own thread has used them. The tests should exercise exit and settings the way a real user session does.

Today the fixture's constructor writes CurrentLng = "nl" into ValnoVia.My.MySettings.Default from the test runner's thread. Dispose calls oMain.Close() through Ui and then joins the program thread for up to 10000 ms without checking the result. So the first use of My.Settings happens off the program's thread, which is not how the program runs. The exit path is also never tested: a hang or a missing save on File > Exit would go unnoticed, and a failed Join is silently ignored.

For the start language, I'll build a separate MySettings instance with CurrentLng = "nl" and call Save(). That stores the value without touching Default, so the program's thread is the first to use My.Settings, as in the program itself. In Dispose, I set OptLineMMA to True on Default and click mnuFileExit through Ui instead of closing the form. I then assert that oThread.Join(10000) returns true. After that, Default.Reload() shows whether the saved value survived, and I assert OptLineMMA is still True. This pins down two things: exit ends the thread, and exit saves the settings. Whether True differs from the stored default probably needs a look, or the test could pass without a real save.